SwipeBattle exposes each general's skill-status icon array as a public read/write property, although only the battle's own code uses it. This lets outside code replace or inspect internal icon state. That state should become private to SwipeBattle, and battle behaviour must not change.

Right now `ShowSkillStatusIcons` is a public property that simply gets and sets `m_ShowSkillStatusIcons`. Every use I know of is inside the SwipeBattle partial class: the initialisation here, which allocates the array sized to `generalSlots.Length` when it is null and fills each slot with a fresh `ShowSkillStatusIcon`, plus `AddSkillStatusIcon`, `UpdateSkillStatusIcon` and `RemoveSkillStatusIcon`. Because the setter is public, anything can swap the array out and desync it from `generalSlots`. I'm removing the property and pointing every internal use at the backing field. I prefer that to keeping a getter-only property, because a getter would still hand out the mutable array.

The behaviour stays the same. It is still null-checked, allocated once, and its slots are refreshed on each init. The `isBuffAllUp` path still adds the UP icon per general. Before I drop the property, I need to search the whole project, including scenes, other partials and any reflection or UI binding, for outside readers. A test should run battle init and confirm that icons still get added, extended and removed.